The drag-and-center menu script for the three World panels is hard to follow because many of its variable and parameter names say nothing about what they hold. Examples are `gff`, `earge`, `ereoa` and `fo`. `newDragStartPos` is really the current pointer, not a start position. The screen-corner debug variables are labelled top and bottom the wrong way round, and there is an unused local. Please give these clear, accurate names and drop the dead local so the centering and dragging logic is easier to maintain. Runtime behaviour must stay exactly the same, including the debug lines drawn.

Right now the script finds `World_1` to `World_3` in `Start` through locals called `earge`, `earge2` and `earge3`, then adds them to `objeler` in that order. `ortalasin` takes a `GameObject` called `ereoa` and stores it in a private field `gff`. `Iortalasin` then reads that field 0.15s later to pick a row of target positions. `gitsin` tweens `ereoa` to the origin. `mainContainerDragStart` and `mainContainerDragStop` take a parameter `fo` and check its name against the three world names. None of these names tell a reader what the value is. `gff` is the worst, because it carries state across a delayed call and the doc comments have to explain it each time.

The misleading names matter more than the opaque ones. In the drag update, `newDragStartPos` is filled from `mainCamera.ScreenToWorldPoint(Input.mousePosition)` every frame, so it is the live pointer position, not a drag start. It sits right next to the real `dragStartPos`, which invites confusion. In the debug-line block, screen y of `Screen.height` is the top edge and y of 0 is the bottom. Yet the point built from `(0, Screen.height, 0)` is called `LB` and the one from `(0, 0, 0)` is called `LT`, and the right side has the same swap. `ORIGIN` is declared and never used.

My plan is to rename only local variables, parameters and the private field. `gff` becomes `centerTarget`, the `earge` locals become `world1` to `world3`, and `ereoa` becomes `target`. `fo` becomes `dragged`, and `newDragStartPos` becomes `pointerPos`. I am leaving the method names `ortalasin`, `gitsin`, `mainContainerDragStart` and `mainContainerDragStop` alone. They are public and probably get called by name from UI event bindings or messages set up in the scene, and renaming them could silently break that wiring. That still needs a look before anyone renames them. Parameter names play no part in that kind of lookup, so changing them is harmless. Public fields such as `objeler`, `eleman1` and the drag flags stay as they are, since Unity serializes them and a rename would drop inspector values. `gff` is private with no serialization attribute, so renaming it loses nothing.

For the corner points, I will swap the labels so that `LT` and `RT` are the `Screen.height` points and `LB` and `RB` are the y=0 points. I will also reorder the `Debug.DrawLine` arguments to `LT, LB` and `RT, RB`. Each call then still gets the top point first and the bottom point second, exactly as before, so the drawn lines are the same segments with the same colour and 1-second duration. I will delete `ORIGIN` outright. `kacSektiren` and `bosV` are unclear too, but they are tied into the offset arithmetic, and I would rather not widen this pass.

The doc comments that mention `gff` need to say `centerTarget`, so the explanation of the 0.15s delay and the overwrite on a second call stays true. Each rename has to be applied to every use within its scope. The name checks in the two drag handlers and the `print` and `Debug.Log` calls are easy to miss.

There is no logic change, so the check is behavioural equivalence. Centering each world should still move the three panels to the same row of positions. `gitsin` should still tween to `Vector3.zero` and re-enable dragging on completion. A classic drag should still move the panels by the same offset. The debug lines in the Scene view should appear in the same place. A compile with no warnings about unused locals would not confirm `ORIGIN` is gone, since C# does not warn about a local initialised from the non-constant `Vector3.zero`.